Across the radial chart renderers, the drawing surface type from Dalronia.Publisher.Rendering is imported under the alias StateTrackingCanvas, while the real type is GraphicsContext. Readers who see StateTrackingCanvas in a constructor, field or the public Form property reasonably look for a class by that name, which does not exist. Everywhere in this namespace, the code should refer to the surface by its actual type name. That makes signatures self-explanatory and keeps them consistent with the rest of the rendering code. Behaviour must not change.

In this file the namespace block opens with a using alias that maps StateTrackingCanvas to Dalronia.Publisher.Rendering.GraphicsContext. The alias is used for the protected Canvas field, for the ElementRenderer constructor parameter, for the static Create factory parameter and for the public Form getter. The alias adds no abstraction. It is only a second name for GraphicsContext, and it suggests a state-tracking wrapper that isn't there. That misleads anyone reading the signatures or the Form property.

I could delete the alias and rely on a namespace import of Dalronia.Publisher.Rendering, which several sibling files already have. This file doesn't obviously import it, though, and keeping a same-named alias is the smallest edit that can't change resolution. So I'll rename the alias to GraphicsContext and update each use in this file. Because the alias and the type share a name, the alias takes precedence over the namespace import in files that have both, so no conflict arises when building. Since the alias still points at the same type, the compiled signatures stay identical and the change is purely textual.

Every file that declares the alias has to change together: EmptySeriesRenderer, LineChartRenderer, ChartSeriesRenderer, PolarSeriesRenderer, MarkedLineRenderer, LineSeriesRenderer, ColumnRenderer, PointRenderer and ChartArea. Other files probably declare it too, and a search for StateTrackingCanvas should come back empty afterwards. No behaviour changes, so the existing chart rendering tests passing, along with a clean build, is the check I need.